Opening help (F1 or the "ayuda" link) in the filters form, and in the other forms that offer it, starts the help window on a separate thread as a modal dialog. Help should open as an ordinary window on the UI thread and still not block the form it was opened from.

Right now, in Filtros_form, both ayuda_LinkClicked and the F1 branch of the KeyDown handler create a new STA thread and store it in t. That thread runs lanzarAyuda, which shows VentanaAyuda with indice 7 through ShowDialog. The only reason for the extra thread is to keep ShowDialog from blocking this form. As a result, each help window runs its own message loop with no owner. The other forms that offer help use the same pattern: NuevoCalendario, FichaEmpleado, NuevoSubasunto, ResumenMensual, NuevoParte and configuracion.

Calling Show instead gives a non-modal window on the UI thread, which is what was wanted all along, so lanzarAyuda can be called directly. Each press still opens a new window, same as before. In ResumenMensual the field t and the Threading import become unused and can go. Where t is declared for the other forms still needs a look. A test should check that F1 opens the help window with the right indice while the form keeps accepting input.